Saving monitoring module state can fail when a saved or current entry has no monitor info response, or no view state at all. The whole save is then silently dropped and the previous state is kept. Entries missing monitor info should be tolerated so that valid state still gets saved.

When I merge states in MonitoringViewManager, I filter candidate states. A candidate must have a MonitorInfoResponse id that matches one of the machine-specific monitors, and no existing entry in moduleStates may share that id. The first check already uses null-conditional access. The "All" check does not: it dereferences m.MonitoringVmState.MonitorInfoResponse.Id on every existing entry, and v.MonitoringVmState.MonitorInfoResponse.Id on the candidate. One existing entry with a null MonitoringVmState or MonitorInfoResponse throws a NullReferenceException. The surrounding code swallows failures, so the previous saved state stays in place and the new state is lost without any sign. I'll add null-conditional access on both sides of the comparison. An entry with a null id then compares as unequal to any real id instead of throwing. I'm choosing this over filtering out such entries beforehand, because it keeps existing entries in moduleStates untouched. I'm not using ?. on v.MonitoringVmState because the preceding Any already dereferences v.MonitoringVmState, so a candidate with a null one would have thrown there.

The view model that looks up a saved state by target monitor id has the same pattern with MonitorInfoResponse, so it needs the same guard. A test should save state that includes an existing entry with a null MonitoringVmState and another with a null MonitorInfoResponse. It should then check that a valid new state is appended and that duplicates with the same id are still skipped.